Several wall and curve helpers misbehave. Shortening a wall or curve end by a length trims the wrong amount on arcs and other curves whose parameters are not lengths. The adjacent-wall projection returns 0 for a missing or invalid wall even when the far end was asked for. Lines from nested imports end up in the wrong place. One failed wall operation leaves a stray wall in the model. Trims should remove the requested length on any curve. The projection should fall back to the requested end. Nested geometry should land correctly. Failures should leave no extra element behind.

Four shortening blocks share one pattern: the curve is cloned, its two end parameters are read, and reduction or shortenLength is added to param1 or subtracted from param2 before MakeBound is called. These are lengths, but MakeBound takes parameters. On a line the two probably coincide, which is why this has gone unnoticed. On an arc the parameter is an angle, so a trim of a given length removes a quite different arc, and the inversion guard compares a length against angles too. Each of these blocks already has curveLength in scope, so I scale the length into parameter space with reduction × (param2 − param1) / curveLength. I use the scaled value both in the guard and in MakeBound. For lines the result should be unchanged.

Another option is to find the target point by distance along the curve and read its parameter back. That is more machinery, and the proportional scaling is exact for lines and arcs, which is what walls use here. Splines are not uniformly parameterised, so there the scaling is only approximate. I accept that rather than restructure four call sites. A zero curveLength would divide by zero. A bound wall curve should never have zero length, but it is worth confirming that each caller's curveLength really is the length of the curve being trimmed. The behaviour when the trim would invert the parameters does not change: the curve is written back untouched.

In GetAdjacentWallFaceProjectedParameter, the early return for an invalid or null adjacent wall gives 0. The comment even records that this differs from the unsupported-wall case, which keeps the end ratio. A caller that asks about end one therefore gets the ratio for end zero and measures from the wrong end. I make the early return give isEndZero ? 0.0 : 1.0 and rewrite the comment so both fallbacks read the same.

For imported geometry, the transform list is built with the import's own transform first and nested instance transforms after it, from outward to inward. The geometry starts in the innermost instance's space, so the innermost transform has to go first and the import's transform last. Iterating in list order composes them backwards. That is invisible with one level but misplaces anything nested deeper. I iterate with Enumerable.Reverse in both places, the line branch and the general curve branch, and I correct the comment that describes the order.

In the path that undoes a wall operation near the end of the file, the code restores the original curve and disallows the join at end 0, then returns null. The newWall it created stays in the document. I delete newWall.Id at that point so the failure leaves the model as it was. I should check that newWall is always valid on this path and that nothing later still expects it.

Tests should cover the following. An arc wall shortened by a known length at each end loses exactly that length, and a line behaves as before. A trim longer than the curve leaves the curve unchanged. The projection with an invalid adjacent wall returns 1 when isEndZero is false. A line inside a two-level nested import ends up at its expected model coordinates. The failed operation leaves the wall count unchanged.